The address data class can create and update rows in xAddress, but it cannot remove an address or fetch addresses as a set. Callers that need to drop an address, or list the addresses belonging to a company, currently have nowhere to go. I want a way to delete one address by its id, and a way to read addresses filtered on any combination of column values, returning every column, including the case of no filter returning everything. Both should use their own connection and report failures in the same wrapped form the rest of the class uses.

The class already has regions that write xAddress rows, with parameters such as dtAddressModifiedDatetime. I don't see a way to remove a row or to read rows back as a DataSet. Neighbouring data classes use the same conventions, such as clsxUsers with its Insert and Update. Each of those methods opens its own SqlConnection from g_strConnectionString inside a Using block. Each one rethrows ThreadAbortException untouched and wraps any other exception in an ApplicationException whose message is prefixed with the class and method name. I'll follow that shape exactly so the new members look and behave like the rest.

For deletion, a single parameterised DELETE on AddressID is enough. When the id matches no row, the command simply affects nothing, and I won't treat that as an error. The doc comment says so, so that callers don't expect an exception. Foreign keys from other tables, probably contacts through their AddressID, may make the delete fail. That failure will surface wrapped as "clsxAddress.Delete: Error deleting record…", and I think that is the right place for it rather than cascading anything here.

For reading, I'd rather not write one query per filter combination. A ParamArray of SqlParameter lets the caller pass, say, "@CompanyID", and the column name is the parameter name with the '@' trimmed. Each parameter becomes "[Column] = @Column", joined with AND. With no parameters there is no WHERE clause and every row comes back. A parameter without a leading '@' throws immediately, and since that happens inside the Try, it also arrives wrapped. I list the columns explicitly rather than using SELECT *, so the shape of the DataSet is fixed. The table is named "xAddress" in the DataSet. One caveat is that the column name comes from the parameter name itself, so callers must pass real column names. An unknown name will make SQL Server error out, and that error is wrapped too. Because the parameters are added to the command with AddRange, they cannot be reused on another command afterwards, and I should keep that in mind for callers.

Tests should confirm the following. A delete removes exactly the target row and silently does nothing for an unknown id. GetDataSet with no arguments returns all rows. A single filter and a combined filter each narrow the result correctly. A missing '@' yields an ApplicationException. The returned table holds the eleven listed columns.